TOFD wedge delay calibration gets the wrong answer. The calibration should measure the delay from the lateral wave, which the operator marks with the reference cursor on the ultrasound axis. At present it reads its reference position from the measure cursor, where the operator places the back-wall echo. The wedge delay it computes is therefore far too large whenever the two cursors are apart. The calibration should take the lateral wave from the reference cursor so the resulting delay correction is correct.

In the TOFD calibration class, GetReferencePosition returns GetUltrasoundPositionInMicrosecond(PositionType.Measure). The wedge delay calibration depends on that position being the lateral-wave arrival. By convention the operator puts the reference cursor on the lateral wave and the measure cursor on the back wall. So the calibration currently treats the back-wall time as the lateral wave. The delay difference it reports then absorbs the whole extra path down to the back wall and back. The cause is this one wrong enum value. The right fix is to read PositionType.Reference. Changing which cursor the operator is told to use, or swapping the cursors elsewhere, would break the convention the rest of the workflow probably relies on.

I still need to check whether any other calibration or thickness computation in that class reads the measure position through GetReferencePosition and expects the back wall. If one does, it will need its own accessor instead of depending on this helper.

The test needs geometry that separates the two cursors clearly. I set a TOFD conventional group with a receiver, a probe separation of 60 mm, and TofdTargetEntryPointDistance at 0. The lateral wave then travels 60 mm. The back-wall path on a 30 mm plate is 2·√(30² + 30²) mm. Both cursor times get the same extra 0.45 µs. The test should assert that the reporter reports "delay" and that DelayDifference converts to 0.45 µs to six decimals. The old code would give a visibly larger value, so this pins the fix. Velocity comes from the group's total velocity so the expected times stay consistent with what the model uses.